Administrators cannot turn two-factor authentication on or off for another user from the user management screens. The only existing actions act on the signed-in user's own account and answer POST. Admins need GET actions, under the same DisableTwoFactorAuthentication and EnableTwoFactorAuthentication names, that take a user id or the word "current" and then return to that user's management page with the usual success message.

Re-enabling a disabled account is also broken. It marks the e-mail as confirmed instead of turning the account back on, so the user stays locked out.

Right now the only way to toggle two-factor is the signed-in user's own POST action in ManageController.cs, and it has no notion of a target user. The neighbouring admin actions here, DisableUserAccount and the enabling action right after it, already take a string id and are guarded by SecuredOperation with the "$MANAGE_$QUESTIONNAIRE" privilege. I'll add two more in the same shape. The enabling action also has a real bug: it sets user.EmailConfirmed = true where it clearly means user.IsEnabled = true, so a disabled account never comes back. That's a one-field fix.

I could widen the existing POST actions to accept an id, but those belong to the self-service flow and I don't want to change what they do. Instead I'll add separate methods, DisableTwoFactorAuthenticationOfUser and EnableTwoFactorAuthenticationOfUser, and give them the same public names through ActionName, so the admin pages can link to them by GET. Because the names are shared, routing has to pick the right copy by HTTP verb. That only works if the POST copy in ManageController.cs carries a POST constraint. I still need to check that before relying on it.

Each action resolves its user the same way. The value "current" means GetCurrentUserAsync. Any other value, null included, goes through userManager.Users.FirstOrDefault by Id. If a user is found, SetTwoFactorEnabledAsync flips the flag. If the affected user is the caller, the session has to pick up the change, so I call signInManager.SignInAsync with isPersistent false to rebuild the cookie. I compare HttpContext.User.Identity.Name with user.UserName rather than ids. That way the refresh also happens when an admin passes their own explicit id, not only "current". Other users' sessions are left as they are. The redirect goes to "UserManagement" on "Manage" with the id unchanged, so "current" reaches that page intact, plus ManageMessageId.SetTwoFactorSuccess.

Some edge cases. An unknown id changes nothing but still redirects with the success message. The refreshed cookie is non-persistent, which may shorten a caller's session if they originally chose to be remembered. Failures follow the existing pattern: Log.Error, status 500 and an EmptyResult. I'll also check that the UserManagement action accepts "current" as an id, and that the admin views link to these actions.

Tests should cover these points:
- A GET with another user's id sets TwoFactorEnabled to false or true for that user and leaves the caller's cookie untouched.
- "current" resolves to the caller and triggers the sign-in refresh.
- An explicit id equal to the caller's own also refreshes.
- The redirect carries the original id and the SetTwoFactorSuccess message.
- A POST still reaches the self-service copy.
- Enabling a disabled account sets IsEnabled to true and no longer touches EmailConfirmed.